When the cache buffer scrolls after the row index passes 900, the newest sample row is not carried down, so row 800 keeps a stale value and the chart shows a glitch. Columns beyond the eighth are not shifted at all. Scrolling should keep every sample in every column.

Once Ebuffindex exceeds 900, the scroll block copies rows 100 to 899 down to 0 to 799 for columns 0 to 7 only, then drops the index by 100, so 901 becomes 801. Row 900 can already hold data, because the comment notes that 900 is the highest row written. That row is never copied, so row 800 keeps whatever was there before, and the plot probably shows a spike or gap there. The loop bound of 8 also ignores the real width of CacheData. If the array has more columns, those columns stay unshifted and drift out of step with the others.

I want the copy to cover rows 100 to 900 inclusive, which is 801 values, and to take its column count from CacheData.GetLength(1) instead of a literal. CacheData must still have at least 901 rows. The same scroll logic exists in several demo files, and each one needs the same fix. A test should fill every cell with a value that encodes its row and column, trigger the scroll at 901, and check that row 800 now holds old row 900 in every column.